In the link-following code of chm_zenvano_044_DaoXianJiaFan, the local holding the linked object is named `gameObject`. That hides the inherited MonoBehaviour property of the same name and makes the snap-to-z line hard to read. Give it a name that says it is the linked object, the same way the sibling lab-object scripts do, with no change in behaviour.

Inside the loop over links, the method looks up the linked lab object with Lab3D.FindLabObjectByGuid(linkedTo.guid). It stores its gmeObj in a local named `gameObject`. It then sets this.labObj.gmeObj's position, keeping its own x and y and taking z from that linked object. Because the local shadows the component's own `gameObject` property, a reader can easily take `gameObject.transform.position.z` to mean this script's own object. That is the whole problem: the logic is right, only the name misleads.

I'm renaming the local to `linkedGmeObj` and updating its single use in the position assignment. I'm using the same name the other lab-object scripts get, so the pattern reads the same everywhere. I'm not inlining the lookup, because a named local keeps the long Vector3 line readable. Nothing else in the method depends on the old name. The continue guard and the copy of only z stay as they are. A test should just confirm that after the link update, x and y stay unchanged and z matches the linked object.